On the Vibratore screen (frmVibratorProcess), pressing Add New right after saving an entry does not give a clean entry. The grid still holds the issue line of the entry that was just saved. That line then gets carried into the next entry, so users have to delete it by hand or risk saving it twice. Add New after a save should start an entry with no lines, just like Add New on a fresh screen, and the form should no longer point at the saved entry.

The code that fills the issue and return grids runs during Add New. It calls ProcessNew.GetProcessNewByID(ID, IsSameIssueReceipt), takes Tables[1] as dtIssue and Tables[2] as dtReturn, and binds dtIssue to grdIssue. On a fresh screen ID is 0, so the query returns no detail rows and the grids come up empty with the right columns. After a save, though, ID probably still holds the saved entry's key when this code runs. The same call then pulls back that entry's detail rows, and Add New shows them as if they belonged to the new entry. The existing karigar test even works around this: it opens a separate screen for each entry, and its comment says that Add New after a save starts with the saved lines.

My fix is to pass 0 instead of ID in that call. This code only needs the empty table shapes for a new entry and never needs the saved rows. Asking for ID 0 still gives tables with exactly the columns the grid bindings expect, because they come from the same query. I considered clearing the rows of dtIssue and dtReturn after loading, but that still fetches the saved entry for nothing. I also considered resetting ID before this point. That would work only if nothing between the save and the load reads ID, and I would rather not change that order. IsSameIssueReceipt stays as it is, since it shapes the result and not which entry is read. Because dtReturn comes from the same call, the return grid also starts empty after a save.

I still need to check where ID itself is set back to 0 during Add New. If nothing resets it, the form keeps pointing at the saved entry, and the next save could update that entry instead of inserting a new one. Wherever this method is also called outside Add New, passing 0 is only right if it is meant to produce empty grids there too. That needs a look before I commit to it.

In the test file I trim the karigar test's comment so it no longer describes the old behaviour. That test can keep using one screen per entry.

The new test should go through the real flow on one screen. It logs in, sets up a karigar mapped to process 15 and an item with stock, and then on frmVibratorProcess clicks Add New, picks the karigar and item, fills the stock value, gross and pieces, and adds the line. It should assert that Save reports "Save Record Successfully". Then it clicks Add New again with no messages expected, and asserts that grdIssue has zero rows and that f.ID is 0. Those last two checks pin both halves of the behaviour: no carried-over line, and no lingering link to the saved entry.